The survivor's attack animation and the head rotator have no component tests. Nothing checks that an attack, once started, tells the owning unit it has finished, or that it waits long enough before doing so. Nothing checks that a head given a point to track ends up facing it. Both behaviours drive gameplay: units wait on the attack to finish, and heads should look where they are told. They need tests so that a regression fails loudly instead of leaving a unit stuck or a head facing the wrong way.

For the attack, I want to test the contract the unit depends on. The completion reaches the unit as an `AttackAnimationComplete` message, not as a reference the controller holds. So I put a small receiver component where a unit would sit. I parent the body carrying `SurvivorAnimationController` under it and record `Time.time` when the message arrives. The receiver's handler can be private, since message dispatch probably finds private methods. I still need to check how the controller finds its unit, whether through the parent or upwards. The target is a bare `GridSpace` one unit along x, and I call `Attack(target, false)`. The test must pin both sides of the timing. After 20 frames nothing has arrived. After 40 more, the completion time falls inside 0.49–0.52 seconds. That catches an early send and a missing one, and it leaves a little slack for frame rounding.

For `HeadRotator`, I call `TrackPoint` with (10, 2) and run 120 frames, enough for any smoothing to settle. Then I compare `localEulerAngles.z` with atan2(2, 10) in degrees, to two decimal places. I chose a point with positive y on purpose. Euler z is reported in the 0–360 range, so a negative angle would show up wrapped and the comparison would fail for the wrong reason. Neither test needs scene content beyond what the constructor already opens.